Editing an ADO connection through the properties dialog overwrites the whole stored connection string and stamps it with the data source's single IsShared flag. Per-attribute shared settings are lost. It should merge the edited string and keep each attribute's shared flag, the way the form-based editor does.

Today ShowAdoProperties gets a _Connection either from PromptAdoEditDialog, when a string already exists, or from DataLinkDialog.PromptNew. It then assigns a brand-new AdoConnectionStringSetting built from connection.ConnectionString and Info.IsShared. That is a flat replace: any attribute-level shared marking already in the stored setting disappears, and the data source's flag is applied to everything. The comment even notes that this differs from ShowAdoPropertiesForm, which merges while checking each shared attribute.

I'll route the result through SetConnectionString. That is probably the helper the form path uses to do the merge, but I need to confirm that it merges and what it does when no setting exists yet, as in the PromptNew case. Reusing it keeps the two entry points consistent and avoids duplicating the merge logic here. The existing try/finally stays as it is, and the comment should now say the two paths behave alike. A test should check that editing via this path keeps the shared flags of untouched attributes, and that creating a new connection still works.